The categories button sometimes stays hidden after leaving a view where the Live TV side list replaced it, so users cannot open categories until they pass through VOD browsing and back. The button should be visible in every non-VOD view that needs it.

ApplyVodLayout returns early unless IsVodBrowser differs from vodLayoutApplied, and it only sets categories.Visibility on that transition. UpdateLiveCategories also hides the same button where the Live TV side list takes its place. That means once the button is hidden there, moving to another non-VOD view leaves it hidden, because vod has not changed and the method exits before touching it. The two places fight over one flag, and only a VOD toggle resets it.

I'll keep the transition guard for the episode bar, vodStatus and ApplySize, since those are costly or only matter on a real switch. The categories visibility moves above the transition guard so it is reasset on every call where vodEpisodeBar is not null. I need to confirm that UpdateLiveCategories runs after ApplyVodLayout wherever both are called; otherwise the button flashes back or stays visible under the side list. A test should switch between Live TV and another non-VOD view and check the button's visibility each way. It should also check that entering VOD still hides it.